The backup and restore paths each open the MySQL connection with their own copy of the same failure handling. Each copy disposes the command and connection, shows a red "Completed with error(s)." message with the exception text, and returns the nav bar to the main menu. Keeping two identical blocks in step is easy to get wrong: a later fix to one could leave the other behind. I want this failure behaviour defined once and shared by backup and restore, with no visible change for users.

Today the export routine and the restore routine both create a MySqlConnection from conStr and a MySqlCommand tied to it, then open conn inside a try block. On any exception they dispose cmd and conn, call ShowMessage with "Completed with error(s).", the exception message, "&OK" and MessageColor.Red, call SetNavBarState(NavBarStates.MainMenu), and return. On success, export goes on to start timer1 and restore goes on to start timer2. The two catch bodies match exactly, so this is plain duplication.

I'll move the open-and-handle-failure logic into a private method on the form that works on the existing conn and cmd fields and returns a bool. Each caller then bails out with a single guard line. I prefer a bool result over rethrowing or a callback because the callers only need to know whether to continue. The cleanup and UI reset belong with the failure itself, not with each caller. I'm keeping construction of conn and cmd in the callers, because restore also resets totalBytes, and the setup that follows differs between the two.

Ordering has to stay the same: the timers must start only after a successful open, and on failure nothing after the guard may run. That matters most because cmd and conn are disposed at that point. The helper depends on conn and cmd already being assigned, so it must be called after they are created. A test should point conStr at an unreachable server and check the red message and a return to MainMenu for both backup and restore, with neither timer started. A test with a valid connection should confirm that both operations still proceed.